The client wrapper around the remote service is full of noise. Every call to the service proxy (ProgramLogin, Generic, GenerarRMT, EjecutarSQL, Procesar, Progreso, BuscarFechaServidor) wraps its result in an explicit cast to int or DateTime. One place spells out System.Runtime.InteropServices.COMException in full, while the rest of the file uses the short name. This makes the wrapper harder to read and suggests conversions that do not happen. The code should read cleanly and consistently, and every return code, returned date and error must behave exactly as it does today.

The wrapper forwards each COM-facing method to the service proxy held in `com`. It unpacks the incoming object into an object array, calls the matching proxy method, copies any out array back and returns the result. FaultException and CommunicationException are mapped to COMException, and some methods call InicializaServer and retry. At every call site the proxy's result is cast to int or DateTime before it is assigned or returned. Separately, the replay helper near the top throws a fully qualified System.Runtime.InteropServices.COMException when ProgramLogin returns 1. Every other throw in the file uses plain COMException, so the namespace is already imported.

The casts only make sense if the proxy methods return something looser, such as object. I believe the proxy signatures already declare int for ProgramLogin, Generic, GenerarRMT, EjecutarSQL, Procesar and Progreso, and DateTime for BuscarFechaServidor. The way the results are used points that way, but I still want to confirm it against the generated proxy before relying on it. If that holds, each cast is an identity conversion that compiles to nothing and only misleads the reader. If any of them returned object, a nullable type or a wider integer, dropping the cast would fail to compile. So I check the signatures rather than assume.

I am not changing the proxy or adding a helper to centralise the call-and-copy pattern, even though the repeated try and retry blocks in EjecutarSQL and Progreso invite one. That would change control flow and exception handling, and here I want a purely cosmetic change with no behavioural risk. The duplicated retry bodies stay as they are, with only the cast on the result removed. The comment in EjecutarSQL about repeating the cast refers to the `(object[])pDataIN` cast on the input. That cast remains, so the comment stays accurate. The input casts to object[] in every method are real reference conversions from object parameters and must stay.

For the COMException, I shorten the name to match the rest of the file. The resolved type is identical, and the message is still the server's error text in g_Txterror. The condition, a ProgramLogin result equal to 1, is untouched. The note that g_data_in may be null before any login also still applies, because nothing about what is passed changes.

Edge cases are limited to the type question. If a proxy method returns exactly int or DateTime, every value, including the login failure code 1 and whatever EjecutarSQL or Progreso return on error, passes through bit for bit. BuscarFechaServidor returns the same DateTime with the same Kind. Nothing else in the project should need to change, since the public signatures of the wrapper methods stay the same. Callers through COM see the same return types, and I expect no other file to need edits.

Because nothing observable should change, a test has to pin down equivalence rather than new behaviour. The project should build cleanly with the casts gone, which itself confirms the proxy types. With a stub proxy, ProgramLogin's return value, out data and error text should come back unchanged. The login replay should still raise a COMException carrying the server text when the result is 1. EjecutarSQL and Progreso should return the retried call's result after a CommunicationException. BuscarFechaServidor should hand back the exact DateTime the stub produces.